The unit driver base no longer builds against the shared driver contract. Its parameter-type names were renamed to carry scope prefixes: unit-specific, discovery-specific and on-connect. The parameter parsing in the base must read the control port, the unsecure-auth refusal flag and the service URI under the new names, so that drivers configured through it keep working.

Today the parameter loop in UnitDriverBase switches on ParameterType.ControlPort, ParameterType.RefuseUnsecureAuth and ParameterType.ServiceUri. The shared ParameterType enum now uses scoped names instead: UnitSpecific_ControlPort, DiscoverySpecific_RefuseUnsecureAuth and UnitSpecific_ServiceUri. So these case labels no longer compile. The other names this switch uses, IPv4 and UserPassword, appear to be unchanged. The Pelco discovery code uses the same renamed ServiceUri. I only retarget the labels and keep each branch's body as it is. The port is still parsed with uint.TryParse, the flag with bool.TryParse, and the URI is still passed to the Uri constructor, which throws out of the method when the URI is invalid or relative.

I am not adding aliases or a mapping layer, because the drivers share one enum and have to agree on the wire names. Other drivers are moving to the new names in step, for example DiscoveryCommandType.StartDiscovery and StatusCode.OK. Any other code in the base that still uses the old ParameterType names probably needs a look. A test should feed a container with the three renamed parameters and check that ControlPort, RefuseUnsecureAuth and ServiceUri come out set. It should also check that an unparsable port or boolean is skipped.